The certificate reports do not agree on how to ask the shared report data for an address. The final certificate asks for the issuer, employer, contractor and works addresses using member names that only it uses. The partial possession, interim IC16 and final DB reports each use their own different names for the same four addresses. Together with the shared address kinds, these per-report names no longer line up, and the bare form type reference is no longer reliable. Every report should ask for the same four addresses the same way and branch on the shared form type exactly as it does now.

Today, the FetchData handler of ActiveReportFinal fills four address boxes with m_clsData.GetFormAddress, passing AddressType.eFinalIssuedBy, eFinalEmployer, eFinalContractor and eFinalWorks, each with False as the second argument. The other report classes ask for the same four things under different names. ActiveReportPartial uses adrFromAgent, adrToEmployer, adrFromContractor and adrWorks. ActiveReportInterimIC16 uses eNSCName, eEmployer, eContractor and eWorksAddress. ActiveReportFinalDB uses SenderAddress, EmployerAddress, ContractorAddress and WorksAddress. Each report has its own vocabulary for a single concept, and the address lookup has to handle all of them.

My plan is to move every report onto one set of members: AddressType.IssuedBy, Employer, Contractor and Works. I'm doing the final certificate alongside the partial, interim IC16 and final DB reports so that nothing still refers to the old per-report members. I keep the False argument wherever it was passed before. In this report that is all four calls. The interim IC16 report calls without it, and I leave that as it is. I won't keep per-report aliases in the enum. That would mean fewer edits, but GetFormAddress would keep mapping several names to one address, and that duplication is what I want gone. I still need to check that GetFormAddress resolves the new members to the same addresses the old ones gave these reports. Otherwise a box could silently print another party's address.

The second part is the form type. The field m_enuFormType and the constructor parameter are declared with the bare name FormType, and the FetchData comparisons use FormType.FinalCertJCT80, FinalStatementDB05 and FinalStatementContractorDB05. I'm writing these out in full as CAFgenConsts.modPublicValues.FormType. The bare name is probably ambiguous in this project now, or at risk of becoming so, and VB's case-insensitive names mean the constructor's formType parameter sits close to the type name. Importing the namespace differently in one file would be less verbose, but fully qualifying the type is explicit and works the same in every report that needs it. I'm doing the same in the partial, interim IC16 and final DB reports.

The logic itself doesn't change, and I want to be careful to keep it that way. For FinalCertJCT80, the final date box still shows the currency followed by the formatted ContractSum instead of a date. The previously certified amount is still GetTotalCertifiedAmountInJob alone for FinalCertJCT80, FinalStatementDB05 and FinalStatementContractorDB05. Every other form type, including the DB 2011 ones in this report, adds AdvancePayment. The comment's example still holds: 90,000 certified plus a 5,000 advance gives 95,000. Only the spelling of the type changes, so the comparisons have to land on the same enum values.

Beyond these report classes, I need to search the rest of the project for callers that construct these reports or still pass the old AddressType members. Each one either has to move to the new names or stop compiling, and I'd rather find them now than at build time. The AddressType enum and the GetFormAddress mapping themselves probably change alongside this, and I should look at those together.

Tests should check that each address box in the final certificate holds the same text it did before for a sample contract with distinct issuer, employer, contractor and works addresses. That catches any swapped mapping. They should also check that the final date box shows the currency-prefixed contract sum only for FinalCertJCT80. Finally, they should pin down the previously certified figure: no advance for JCT80 and the two DB05 final statement types, and certified total plus advance for another type such as a DB11 statement.